The dialog scripts (game over, level complete, level failed, exit, continue prompt) each keep two private booleans named `flag` and `flagBack`. The names say nothing about what they guard, so readers have to work it out from the Update logic. Give them descriptive names in all of these scripts, consistently, so the once-per-appearance slide-in and slide-out guards are obvious. Behavior must not change.

In GameOverDialogue, Update runs on every frame. While Play.isGameOver stays true, `flag` makes sure the slide-in coroutine, the score submit and the sound start only once. `flagBack` does the same for the slide-out once GameOverClick.issendDiagBack is set. Both are set to false in Start. The names are the only problem. "flag" tells a reader nothing, and the comments have to explain it. I'm renaming them to isDroppedIn and isSentBack. These read as state ("the dialog has already dropped in", "it has already been sent back"), which is what each guard records. I'm not merging the two into an enum or a state machine, because the dialogs gate the two animations on separate conditions, and this should stay a pure rename.

The same pair with the same meaning exists in ExitDialogue_Anim, DoYouWantToContinue, LvlCompleteDialogue and LvlFailedDiaglogue. I'll rename those too so the idiom reads the same everywhere. That covers the declarations, the Start initializers, the Update checks, the places that reset them after the hide animation or before reloading a scene, and the comments that mention the old names. The fields are private, so nothing outside each class should break. A quick compile should confirm that. A manual check should confirm that each dialog still slides in once, slides out once, and can be reopened after a reset.